With an interval set, opening a track lists only interpolated points and drops the recorded ones. Wanted instead: the interval only fills long gaps. Also, after deleting a point or removing detected errors, later rows and the Trip total stay stale.

When the interval is non-zero, the loading loop inserts the interpolated points in one branch and adds the recorded point pt2 only in the else branch. A recorded point is therefore never kept once the interval fill runs. I want the interval to mean "fill gaps longer than this", so pt2 must always be added to arTrack and listed through AddItem after any fill. Dropping the else makes the block run unconditionally. The setting's description and label need new wording to match.

After a deletion or error removal, the code recomputes the affected point and MaxSpeed but leaves the rest alone. Cumulative DistanceTrack in the later rows and the Trip status panel still reflect the removed point. Calling UpdateList() after the MaxSpeed loop in both paths probably rebuilds those rows and the Trip text. The speed bars still get redrawn afterwards. Tests should check the rows after the removal, MaxSpeed and the Trip text.